The stockpile warning "While stocking it, someone has claimed the last reservation on a stockpile storage." currently goes to the Jobs console channel. It should appear on the General channel, consistent with how messages are being routed across the game, so that players see it where general notices are shown.

In this stockpile storage code, two guards clamp mReservedSlots. The first fires when reserved plus contained resources exceed the maximum and resets mReservedSlots to max minus mContainedResources.Count. The second fires when mReservedSlots drops below zero and resets it to zero. Both post the same message through GnomanEmpire.Instance.GuiManager.AddMessage on ConsoleWindow.Channel.Jobs. The task is only to move both calls to ConsoleWindow.Channel.General. The clamping logic and the message text stay exactly as they are.

Other files are also being moved to updated channel names and game states: SUPPORTED_BUGS becomes System, and LoadingGame becomes Loading. So the channel set is probably being reworked. I should check that Jobs is still meant for this kind of notice, and that nothing filters on it and expects this message there. A test should drive each clamp path and assert that the message lands on General and that the slot count is corrected.